The FLD module still compiles against the old Agilent.RapidControl key-value interfaces. The rest of the CBM20A modules (Oven, Autosampler and others) are moving to the Calvetix.UniversalControl equivalents, where the IRC-prefixed types are renamed with an IUC prefix. Until FLD follows, it will not build against the new framework, or it will keep a dependency on the old assemblies just for this module. The fluorescence detector's limit and default lookups should resolve against the new interfaces and behave exactly as they do today.

The detector code has two helpers that read parameter metadata from propertyManager by id. One fills int min, max and init values. The other fills double min, max and init values. Both fetch a description with GetDescription. If it is a limit interface, they copy its MinValue and MaxValue. If it is a default interface, they call CreateDefaultValue and try to read the result as an int or double key value. Every one of these types comes from Agilent.RapidControl.KeyValueIdentificationInterfaces, and the value types are reached through a KeyValueInterfaces alias that points at Agilent.RapidControl.KeyValueInterfaces.

The need is not a bug in this logic. The platform interfaces now live under Calvetix.UniversalControl, with IRC renamed to IUC. The sibling modules are being switched to match, so FLD has to switch too, or it won't compile against what propertyManager now returns. GetDescription probably hands back an IUCKeyIdentification now, so the old variable type would no longer fit. I should still confirm the return type in MethodPropertyManager.

I'll keep the alias approach rather than spell out full namespaces the way the Autosampler code does. Repointing the using and the KeyValueInterfaces alias to Calvetix.UniversalControl keeps the edit to a plain type rename. Every reference, such as KeyValueInterfaces.IUCKeyValueInt, stays readable. It is the smallest change in this file, and it leaves no leftover mention of the old namespace that could pull the old assembly back in.

Behaviour must not change. In the int helper, int limits are used directly. Double limits are cast to int, which drops the fraction toward zero. If the description is neither limit type, minValue and maxValue keep whatever the caller passed. The default path still calls CreateDefaultValue twice, once for each `as` cast. I'll leave that alone, since this is a rename and not a refactor. A null description still falls through both checks, because `is` and `as` are null-safe. The double helper still accepts only the double limit type, so an int-limited id leaves its double min and max untouched. That existing behaviour stays as it is here, and I won't add to it.

Beyond this file, I need to check that the project's assembly references point at the UniversalControl assemblies. I also need to grep the FLD folder for any remaining Agilent.RapidControl or IRC-prefixed names, for example in the serializers or in ValDat usage. Those would break the build or mix the two frameworks.

Tests should pin down that the behaviour survives the rename. For an id with int limits, the int helper returns those limits. For double limits, it returns the truncated ints. For an id with an int default, initValue gets that default. For an id with no description, the caller's values come back unchanged. For the double helper, both the limits and the default come through for a double-described id. These can use stub descriptions built on the IUC interfaces.